The result-screen retry/next-stage tests assume every stage is above a new pilot's power, so they always click the stage-info warning's OK. That is false for stage 1, which starts at once with no warning, so the Retry case breaks. The tests should handle both flows and check which one happened.

Right now the result test clicks OnGameStart on the item store and then unconditionally fetches the StageInfoPopup and clicks OnOk. The lobby test does the same. Both rest on the claim that every stage is above a new pilot's power. For stage 1 that is wrong: the start goes straight through and no warning opens. Clicking OK on a popup that never opened for this start probably fails, or acts on stale state, because popups are kept once opened. So Retry at stage 1 needs a different path from NextStage to stage 3.

Rather than branching inline in each test, I'll put the start-then-maybe-confirm sequence in a LobbyPlay helper. It checks PopupManager.IsOpenPopup("StageInfoPopup") after the click, clicks OK only if the popup is open, and reports whether the warning came. Each test then asserts that result against its stage: a warning only for stage 3 here, and only for stage == 2 in the lobby test. That keeps the warning-or-not behaviour pinned down. I'll also fix both comments to match.